Many of the UI scripts, including the chat controller, quietly skip their work when a scene reference or singleton is missing. A hint dot, bubble or button that isn't wired up does nothing and reports no error, so setup mistakes go unnoticed. The dependencies should be treated as required, so that broken wiring fails loudly at the point of use.

Right now the `ChatControl` code has defensive checks in several places. The `unreadNum` setter only updates `NewMsgHintDot` when `newMsgHint` is set. `IsPanelShow` returns false when `ChatPanelManager.instance` has no `PanelOnOffMove`. The private-chat path and `ShowRoomBubble` bail out or skip when `RoomPlayerManager.instance` or `bubblePre` is null. Each check turns a configuration error into silent missing behaviour: the unread count never shows, a bubble never appears, and nothing says why. I'm removing the checks instead of adding warnings. These objects are meant to always exist, and a `NullReferenceException` at the exact line is the clearest signal. `ShowRoomBubble` keeps only the `!isInRoom` early return, because being out of a room is a real state, not a wiring error.

The same policy has to apply to the other scripts:
- `ChatPanelManager`'s calls to `ChatControl.instance` and its tab sprites.
- `PanelOnOffMove.OnOffBtn`, which its comments no longer describe as optional.
- `MailBarBase`, which loses its fallback to its own `tk2dUIItem`.
- `Camera3DCtrl`, which no longer falls back to `GetComponent<Camera>`. Its `statePoints` probably needs an entry for every `ROOMSTATE` it is moved to.
- `CharacterSenceManager`'s `EggBtn`, tab sprites and `CharacterShow.instance`.

Every prefab and scene still needs a check that these fields are assigned, or they will now throw. A test should pin down that the chat, room, mail and character flows run without exceptions when the wiring is complete, and that clearing a reference throws rather than silently doing nothing.